Level 2's reconstruction doesn't match how the level is meant to play. The car on lane 120 should move over to lane 110 and then turn back, not just reverse in place. Set 2's cubes should guard lanes 110, 170 and 180; there should be no cube on lane 160. The returning car should pass through the lane-110 cube, beside the spawner's cars, and be removed by the yoket behind them without any script error.

Level 3 needs the same kind of coverage. Each group's car should wait in its cube while its light is red, move on when it turns green, and finally be removed.

The level 2 junction tests are built on a wrong layout. The header comment puts set 2's cubes on lanes 160, 170 and 180. The car-queueing check spawns two cars on lane 160 at z 20 and z -10 and expects the first to settle between z 28 and 31. The turn-back test starts a car on lane 120 and, after 240 ticks, expects it to face 180 degrees with z below 65, as if it simply turned around where it was.

In the intended level, that car first changes to lane 110 and only then heads back, and set 2's second cube sits on lane 110 rather than 160. The scene-building code, probably in the Scenes partials, needs the cube moved and the lane change wired up. Level 2 tests that assume a cube on lane 160 also need a look. I'm moving the queueing pair to lane 180, which still has a cube, rather than leaving it on a lane that now has none.

For the turn-back test, I'm checking the car's x between 108 and 112 instead of its z. The lane change is the behaviour that matters, and x pins it down no matter how far the car has travelled. The lane change takes longer than a straight reversal, so I give it 300 ticks. After the stop car and the side car are gone, I run 300 more ticks. That should carry the returning car through the lane-110 cube, past the spawner's cars, into the yoket, so I assert it is gone. The risky case is a collision with the spawner's traffic or with the cube clone, so I also assert that the printed output never contains "error in". That catches a script exception even when the car still vanishes.

Level 3 has no test of its traffic lights yet. For each of the three groups I advance 540 ticks for the first group and 480 for the others. I then check that the group's car ("araba" plus the group number) sits at z between 28 and 31, held in its cube. I advance 120 ticks and check that it has moved beyond z 35. After a final 180 ticks none of araba1, araba2 or araba3 should exist, which shows they reached the yoket.